The tournament leaderboard code still calls the tournament identifier a "city". Values such as "PUMPJACK_GOLD" are tournament names, yet the parameters, fields and comments in the full leaderboard popup, both leaderboard row scripts and the tournaments popup speak of cities, and one comment uses "NEW_YORK" as its example. That misleads anyone reading or extending the medal mapping. The wording should consistently say "tournament", with examples that look like tournament names. Behaviour must not change: the same value is sent to the server, shown as the label and used to pick medals.

Today PopupTournamentLeaderboard keeps a private cityName set in InputLeadersInfo. It fills labelCityName with that value, swapping underscores for spaces and uppercasing it. SetTournamentLeaders passes the same value to each PrefabTournamentLeaderboardScript row, and the row switches on it to choose a medal sprite from cases like "PUMPJACK_GOLD". So the value is a tournament identifier, and calling it a city is only an outdated name that makes the medal switch and the label comment misleading.

I will rename the field and parameters to tournamentName throughout. That covers InputLeadersInfo, the unused parameter of OpenPopup, and SetLeadersItem in both row scripts. In PopupTournaments, GetLeadersInfo gets the parameter renamed and passes it on. I will also reword the comments: the label example becomes "HIGH_ROLLER" shown as "HIGH ROLLER", and the medal-mapping comments talk about an unknown tournament. I will not touch the JSON key "city" in GetLeadersInfo. That is the server's request contract, and changing it would break the route. The labelCityName field also stays as it is, because it is probably bound in the scene or prefab and renaming it could drop that reference. The OpenPopup doc still notes that its argument is ignored and that the label keeps the value from the last InputLeadersInfo call. I am renaming that quirk, not fixing it.

Because this is purely a rename, a test only needs to confirm that nothing changed in behaviour. Passing "PUMPJACK_GOLD" should still pick "medal_1" in both row scripts, and an unknown name should leave the sprite as it was. The label should still read the value with spaces and in uppercase, and the request should still send the "city" key. I also need to check for any other callers using named arguments, which would break after the rename.